When the player enters or stays in the fall zone while not on a platform, the game only prints "kill it" to the console and the player survives. Falling off should actually kill the player, and only once.

Right now FallScript's OnTriggerEnter2D and OnTriggerStay2D both check that the collider is tagged "Player" and that PointMoveBehaviour.IsInPlatform() returns zero. A zero means the player is on no platform. The only thing either handler does is print "kill it", so nothing happens in play. I want both handlers to call the player's die() on PointMoveBehaviour instead.

OnTriggerStay2D fires on every physics step while the player overlaps the zone, so calling die() unguarded would re-run the death logic repeatedly. I'll add a check on the player's death flag so die() only runs while the player is still alive. I'm keeping the Stay handler rather than dropping it, because the player can enter the zone while still on a platform and only lose the platform later. Enter alone would miss that case. die() probably sets death, but I still need to confirm that inside PointMoveBehaviour. A test should pin down three things: a player off any platform dies once, a player on a platform inside the zone survives, and one who steps off a platform while already in the zone dies.